The SnagX analytics events are reported under names that do not match the event names the analytics tracking plan expects. As a result, step-capture, Edit in Snagit, image-added and cursor-scale events do not line up with the rest of the reporting, and they are hard to find or compare. Each SnagX tracking call should report its event under the agreed name. The SnagX category and the meaning of each event should stay as they are, so that reports built on the expected names pick up the data correctly.

Each public method in this tracker makes one call to `_analyticsGate.Track`. The category is always `AnalyticsCategoryTypes.SnagX`, and the event comes from `AnalyticsEventTypes`. The events in use today share a SnagX-prefixed PascalCase style: `SnagXReceivedFromSnagit`, `SnagXStepCaptureReceivedFromSnagit`, the three `SnagXEditInSnagit…` values, the three `SnagXStepCaptureAs…` values and `SnagXStepCaptureCursorScaleChanged`. The code is correct in the sense that each method fires one event. The problem is the names themselves: they do not match the tracking plan. The captions and exports trackers are being moved to new category and event names at the same time, so this is one part of a wider alignment of names.

I plan to keep the structure exactly as it is and only point each call at the event value whose name matches the plan. Examples are `SnagX_Received_From_Snagit`, `Edit_In_Snagit_Started`, `SnagX_Ordered_Images_Added` and `Step_Capture_cursor_scale_changed`. Another option, which the captions code suggests, is to build event strings inline. That code does this for file-type events. These SnagX events are fixed, though, so typed event values keep the call sites checked by the compiler and keep every name in one place. The category stays `SnagX` in every method.

Some of the target names have odd forms. The Edit in Snagit events drop the SnagX prefix. `SnagX_Step_Capture_Received_from_Snagit` has a lowercase "from". `Step_Capture_cursor_scale_changed` is mostly lowercase. I can't tell from this code why the casing is mixed. I will use the names exactly as the plan defines them rather than make them consistent, because an analytics name that differs by one letter counts as a different event. I still need to check how `_analyticsGate` turns an enum value into the string it reports. If it changes underscores or casing, the names that actually get reported may not be what I expect. `TrackAddedSnagXSingleImage` has to keep its branch on `overviewImage`. True maps to the overview-image event and false maps to the individual-step-image event, so each added image still counts toward exactly one of the two.

`AnalyticsEventTypes` needs the new members. Whether the old SnagX members are removed or kept depends on whether anything else still refers to them, and I need to search the project for that. If the enum is shared with other platforms or mapped somewhere else, those places need the same update.

A test with a fake gate should call each public method and assert the category is `SnagX` and the event is the expected one. It should also call `TrackAddedSnagXSingleImage` with both `true` and `false` and check that each call fires exactly one distinct event. It would also help to pin down the final reported string for one or two of the oddly cased names, so that a later tidy-up of the casing does not quietly break reporting.